Soldier, knight and creep states identify themselves and their transitions with bare integers like 2 and 3. Readers have to memorise what each number means, and comments repeat those numbers. We want each state and transition named, so that the soldier's dying-to-sinking handoff reads clearly and stays consistent.

Right now DyingSoldier reports TypeIdentifier as 2. Its MustChangeState returns 3 once deadTimer reaches soldierRef.timeDieAnimation, and otherwise it keeps its own identifier. The comment has to say "(3)" to explain that this means sinking. Nothing ties 2 or 3 to DestroySoldier or to the states that enter dying, such as AttackModeSoldier. A typo would go unnoticed, and any renumbering means hunting down literals. I'll express both values through the soldier member of a shared StateIdentifiers type, SoldierStates.DYING_SOLDIER and DESTROY_SOLDIER, cast to int because BaseState still works with int identifiers. I'll also drop the number from the comment.

The knight and creep states are getting their own enums too. Every soldier state has to move at the same time, including DestroySoldier, AttackModeSoldier and probably the run and idle ones. The enum values must equal the old literals, or the state machine's lookup breaks. A test should check that DyingSoldier's identifier is still 2, and that it returns DestroySoldier's identifier, 3, once the timer reaches timeDieAnimation.